Two booking flows have no coverage in the Fleet test suite. The first: a user searches for a car by plate, sees an in-cart booking for it, deletes that booking and confirms. The booking should then be gone from the page and from the API. The second: a user sends a booking link to a garage. Typing the garage's email should fill in the garage name, and the link should be recorded against that garage. The user should then land on the service book.

The test class already has helpers for setup. SignedInWithCar gives back a plate, a car id and a manager id. InCart puts a booking into the cart. Service resolves injected services, and Http and Uri are available too. The existing tests render components and check markup, like the order test that looks for the "FB-" reference. Nothing yet covers deletion from CALLALIODynamicBooking or the garage lookup in SendBookingLinkToGarage. I want both covered end to end, through the rendered component and the API, and I don't want mocks.

For deletion, I render CALLALIODynamicBooking, type the plate into #carPlateNumber and click #btnSearchCar. The results load asynchronously, so I wait until button.delete-booking appears and click it. There is a confirmation step, and I probably reach it through the button whose text is "delete". After confirming, no delete buttons should remain. I also check the backend: api/booking/{id} should report succeeded as false. The UI alone can't show that the row really went.

For the garage link, the component reads CarPlateNumber from session storage, so I seed it first. I wait for the third dash-separated part of the plate to show up, which tells me the component has loaded. The lookup probably fires on change or blur, so I trigger both on #email. Then #garageName should hold "Werkstatt Mitte", which means seed data with that email has to exist. After clicking #btnSendLink I expect navigation to end in "/service-book". Finally I query sendbookinglink by plate, expect exactly one record, and check that its garageName matches.